Several local variables and fields across the scene and task scripts have meaningless names such as mmy, tyty, fkk and tmp0. That makes the code hard to read and review. Give them names that say what they hold, without changing behaviour.

In this scene's setup, a GameObject named "ClickProtection3d" is created, parented to the transform, and given a BoxCollider sized from ScreenWidth and ScreenHeight. It is held in a local called mmy. Right beside it, the 2D counterpart uses a readable name, tooltipArea. The odd name tells a reader nothing, and the comment above has to do that work instead. I rename the local to clickProtection3d, matching the string name the object already gets. I leave the GameObject's string name untouched, because other code may look it up by that name. I also leave the boxSize logic and the transform versus this.transform inconsistency alone, so this stays purely cosmetic.

The same cleanup applies elsewhere. tyty becomes blankArea, markMi6 becomes mark, fkk becomes sortedKeys, stogle becomes toggle, and tmp0 to tmp2 become wave0Color to wave2Color. In each case every use site has to move with the declaration. Since these are locals or private fields, nothing outside their scope should be affected, though the private fields still deserve a quick search. There is nothing new to test. The existing behaviour, such as colliders catching taps and the wave alpha clamping, should just keep passing.